Person name matching throws a null reference error when one person has a first or middle name and the other does not. The comparison should treat a missing first or middle name on either side as compatible, so records with incomplete names can still be compared and merged without crashing.

The matching method first checks whether Firstname equals p.Firstname. Then it checks whether both are null. If neither check passes, it indexes Firstname[0] and p.Firstname[0]. Because the first equality check already covers the case where both are null, the both-null branch can never fire. When exactly one side is null, the code falls through to the indexer and throws. Middlename has the same flaw. Changing the condition to "either is null" makes a one-sided missing name an empty branch that goes on to the next part of the comparison. This fits the intent in the comment, which lets initials match full names; a missing name is looser still. Reordering the checks or adding guards further down is not needed.

An empty string would still throw on [0]. That probably deserves a look at how names are stored. Tests should cover one-sided null first and middle names matching without an exception, both-null matching, and differing full names with the same initial still failing.